The import sync configuration screen's OnCreate sets the "PresentationMode" intent extra to the bare number 2. Nobody reading it can tell which presentation that is, and it can silently drift if the mode values change. The code should state the intended mode, popover, by name.

In ImportSyncConfigActivity.OnCreate I put the "PresentationMode" extra on the intent as the literal 2 before looking up the current SyncProfilesActivity. The CompactFramework already has a PresentationMode enum under Fenrovo.CompactFramework.Presentation, and I'm taking Popover to be the member this 2 means. I still need to check that Popover's underlying value really is 2 so the behaviour doesn't shift. I'll pass (int)PresentationMode.Popover so whatever reads the extra still gets an int, as it does today. If I passed the enum itself, it would hit a different PutExtra overload or need serialization, and the reader probably calls GetIntExtra.

This fits the other work going on, which replaces magic numbers such as field max lengths with named values. Other activities that set "PresentationMode" with literals probably deserve the same treatment, but I'll check them separately. A test should check that after OnCreate the intent's "PresentationMode" int equals (int)PresentationMode.Popover, and that this is 2, which pins the runtime value as unchanged.